When a standing order voucher is approved, the screen renames its attached office note after the branch, date and voucher. The approval does not store that new name, though. Reopening the voucher afterwards shows the old file name, which no longer exists. The approval should keep the renamed note's name.

The base OM's authorise path sets RecStatus to the action, AuthBy to the user id and AuthDt to now. It then updates Tables(0) by Keys inside a transaction. Nothing else on the main table can change at approval or rejection. The SO screen renames the note through fnrenamefile and sends the new name in Attach, but the base never copies Attach into objVals, so the header keeps the old name. I don't want the base to guess at extra columns. Instead I'm adding an overridable hook that receives StrAct and objVals just before the update. It does nothing by default, so other screens keep their behaviour. OM_MiscTrans_SO overrides it and, only when StrAct is "A", copies Attach from the INT_tMiscTxnHdr dataset row. A rejection leaves the name untouched.

The test approves a voucher and checks that the renamed file exists. It then clears the screen, loads the voucher again by TXTFASTxnID, and asserts that lblfilename shows the renamed file's name.